When a contact is added as a new row on a task form's Contacts page and the form is saved and closed, the contact is not kept against the task. On reopening, the task's Contacts page should list that contact, with the right task and contact. Today adding task contacts through the form does not work.

The Guid id properties on TaskContact (TaskContactId, TaskId, ContactId, ParentTaskContactId) cast the stored field straight to System.Guid. The setters store DBNull when given an unusable identity; the TaskContactId setter's comment says so, and the others branch on DataRecord.IsValidId. A freshly added row therefore probably holds DBNull in some of these fields until they are filled in. Any code that reads one of these ids on such a row, such as the grid binding or the save path, then fails the cast and throws. That probably breaks the whole add-and-save flow from the Contacts grid.

I'll make each getter return System.Guid.Empty when the stored value is not a Guid. That keeps the property type as Guid and matches how IsValidId already treats unusable ids. Changing the type to a nullable Guid would ripple into every caller. Callers that compare against Guid.Empty should still need a look. The test should add a new row to the contactsGrid, set ContactId, commit and close, reopen the form, and check for exactly one row whose ContactId and TaskId match.